The trend-graph code names the "plain, valid sample" data status in several different ways: Ok in some places, OK, Valid or Data in others, and a bare 0 or a default-constructed value elsewhere. The fixed-point number format has the same problem: it is called F in one place and Decimal in another. This makes the checks hard to read and easy to get subtly wrong. Every place should refer to one agreed name for the normal status and one for the fixed-point format. The drawing, hit-testing and number formatting should behave exactly as they do today.

In the trend cursor code, the normal sample state is written as DataStatus.Ok. That spelling appears in three kinds of places. Locals passed by ref to xAxis.GetX start out with it. The balloon draw and print paths test it, accepting a sample only when the status is Ok, OverPlus or OverMinus. The value-formatting switch also has it as a case label. The fixed-point format passed to DrawBalloon and PrintBalloon, and checked inside that switch, is DigitFormat.F. Neighbouring trend files use other spellings for what is probably the same state: DataStatus.Valid, DataStatus.OK, DataStatus.Data, a literal 0, or new DataStatus(). One axis class uses DigitFormat.Decimal for the fixed format.

The cause is that there is no single agreed name for either value. Comments already refer to "status 0" and "the data status is normal". Code such as statusMin == 0 and status == 0 relies on the normal state being the enum's zero value, while other code compares against a named member. Readers cannot tell whether Ok, Valid, Data and 0 really mean the same thing. That is risky, because the graph chooses between drawing a value, drawing a status label, or clamping to the top of the area based on these comparisons.

I am settling on DataStatus.Normal and DigitFormat.Fixed everywhere. The comments already describe the state as "normal", and "Fixed" says what the format does more clearly than "F" or "Decimal". One alternative would be to keep the literal 0 and the default constructor, since they work. But these are exactly the places where the meaning is hidden, so I am replacing them too. Another alternative would be to leave the old names as aliases. That would keep the confusion going, and a switch with two aliased labels for the same value would not compile. While I am at it, the label measuring code passes MelviRix.Platform.FontStyle.Normal, and I am moving it to FontStyle.Regular so the names match. This whole change is a renaming only.

The edge cases are about keeping the behaviour identical. Normal has to keep the same underlying value as the old normal member, which is probably zero. Places that I do not touch in this pass, such as statusMin == 0 in the Y-axis code, and any default-initialised DataStatus, depend on that. Conditions that exclude or include other states must stay exactly as they are. That means the OverPlus/OverMinus acceptance, the Hold and Pause exclusions, the IN_OPERATION and DATA_TRIGGER branch in the callout positioning, and the Int16 bounds checks on y. In the formatting switch, only the case label and the format comparison change. The DimensionAutoConvert branch stays.

The DataStatus and DigitFormat definitions themselves have to change so that the new members exist and the old ones go away. After that, every remaining use across the project needs a look: the range cursor, the mark line, the callout, the Y axis and the label code. Any reference to F, Decimal, Ok, OK, Valid or Data that remains should fail to compile, which makes a full build the main guard. The axis constructor's SetDecimalPoint(2) followed by SetFormat(...) must still select the fixed-point format string.

A test should pin down that DataStatus.Normal equals default(DataStatus). It should check that GetData returning a normal status still produces a balloon with fixed-point text at the channel's decimal point. The axis default should format with two decimals in fixed notation rather than exponent notation. Finally, the Y axis's over-range and under-range mapping should still report Normal while clamping the position to short.MinValue or short.MaxValue.